Typing a non-integer into a TTL sequence cell, such as "abc", currently breaks the editor because the conversion throws. The user should instead see a single clear error asking them to redo the edit, and the cell's stored value should stay unchanged.

Right now the handler that commits a TTL cell edit hides txtTTLItem and then calls Convert.ToInt32 on its text without any guard. Any non-numeric input throws out of the handler. I want to catch that failure, tell the user the value was not an integer and include the bad text, then return before anything is written. One catch: hiding the text box triggers this same handler again, so a plain message box would pop up twice. I plan to use _TTL_LV_selCol as a one-shot guard. I show the message only while it is nonzero, setting it to 0 first. I prefer catching the exception over pre-validating with TryParse here because it keeps the change small around the existing conversion.

The test should edit cell (1,1) with "abc" under a modal capture. It should assert that exactly one "ERROR: Please redo the edit. The value was not an integer. [abc]" appears, that OnTime(1) is still 0 afterward, and that later valid edits (30, 40) still go through.